The loop that raises the grid's selection-changed events from EventList uses opaque local names (p0, p1, p2, p3) for the selection kind and the old/new collection pairs. That makes it hard to see at a glance which collections feed which event. Rename these locals so the code reads clearly, with no change to behaviour.

The loop walks EventList. Each Pair holds a GridSelectionProps value in First and, in Second, another Pair of the old and new collections. The code casts First to p0 and switches on it. In each branch it casts Second to p1, p2 or p3 and passes that pair's First and Second, cast with `as` to SelectedCellCollection, SelectedRowCollection or SelectedColumnCollection, into the matching event args for OnCellSelectionChanged, OnRowSelectionChanged or OnColumnSelectionChanged. The numbered names say nothing about what they hold, and the inline comment has to do that work.

I'll rename p0 to selectionProp and the per-case pairs to cellCollections, rowCollections and columnCollections. Those names match the comment's description and the event each branch raises. Each case still needs its own local, because the switch sections share one scope and a single reused name would clash. The loop variable p is not part of this cleanup. Only locals change, so nothing outside this method needs touching, and the casts, `as` conversions and break statements stay exactly as they are. No new test is needed. The existing selection-change event tests should still pass, since the same old/new collections reach the same handlers.